On this page, the beta option drop-down should start with "옵션1" chosen as a real item from its list of four options. At the moment its initial value is set before the list is filled. The control and the code that reads its selection need to agree from the first moment.

In the designer setup, `comboBoxEdit베타옵션.EditValue` is assigned "옵션1" before `Properties.Items.AddRange` fills in "옵션1" through "옵션4". At that moment the value has nothing in the list to match. The concern is that the control may not tie the value to an item, so the selected index or the displayed state may not match until the user picks something. I am not certain the DevExpress combo re-resolves this on its own later, so I would rather not depend on it. The simplest fix is to reorder: fill the items first, then set the value.

The `SelectedIndexChanged` handler is attached after both steps, so `comboBoxEdit베타옵션_SelectedIndexChanged` does not run during initialisation either way. I keep it that way. A check should confirm that after the page is built, the combo shows "옵션1" and its selected index points at the first item.